The hand-written Settings table in the local data set builds its own columns, primary key and row-type plumbing, even though the other typed tables (Panels, ChannelAttribute) now share one common base. Settings should behave like those tables: look-ups with a null name return null rather than hitting Rows.Find, its key constraint carries a name unique in the set so a schema saved with the data loads back, and DBNull values still read as null.

Today SettingsDataTable sets the invariant locale, adds setName and setValue as string columns, marks setName non-null and assigns it to PrimaryKey, which gives the key constraint a default name. It also overrides GetRowType and NewRowFromBuilder itself. FindBysetName passes its argument straight to Rows.Find, and SettingsRow reads setValue with an "as string" cast. The shared TypedTable<TRow> and TypedRow in Torrimex.Navsuite.Data already do all of this. They add the key as a UniqueConstraint named after the table, "SettingsKey" here, which is what lets a schema written with the data read back, and FindByKey returns null for a null key.

So I derive SettingsDataTable from TypedTable<SettingsRow> with the two column names, call FindByKey from FindBysetName, derive SettingsRow from TypedRow and read setValue through GetString. Because LocalData sits inside Torrimex.Navsuite.Data, no new using is needed, and System can go. The row constructor stays internal, since the base builds rows by reflection with non-public binding. I keep the public names FindBysetName and setValue so callers are unaffected. Tests should check that ReadXml and Rows.Find return SettingsRow instances, that FindBysetName(null) returns null, that a table written with its schema reads back, and that a DBNull setValue reads as null.